The FX Generator's layer tree still uses the old image-editor layer kinds (effect, image, light, particle, pixel bar, text, 3D mesh) to choose node icons. The tool now models firework layers such as behaviors, delays, planes, repeats, shells, sounds and stars. Each node should show the icon for its actual firework layer type so the tree is readable again.

When the tree is built, each layer becomes a child node keyed by currentLayer.ID with currentLayer.name as its text. A switch on currentLayer.type then sets NodeAppearance.Image to an index from 0 to 6. Those cases still name EFFECT_LAYER, IMAGE_LAYER and the other old members. The LAYER_TYPE enum is probably being redefined to the firework kinds BEHAVIOR, DELAY, PLANE, REPEAT, SHELL, SOUND and STAR, so the old names no longer fit the model and likely won't compile. I'm keeping the switch and its seven slots, mapping the new members in order onto indices 0–6. Building a lookup table would be more code than this needs. The image list attached to the tree probably has to be redrawn to match that order, and I still need to check that.

Any type without a case leaves the node with its default appearance. Other code that switches on LAYER_TYPE needs a look too. A test should confirm that each enum value gets its intended index and that no two types share one.